The stats popup's helper that turns a cell index into its block value is named returnBlockNum, which breaks the PascalCase style used for methods elsewhere in the class, and its result variable is just called temp. The helper should get a name that follows the class's method naming and says what it returns, with a descriptive local. Cell clicks must keep behaving the same, so the change stays cosmetic and the code is easier to read.

Right now Cell_Click sets the menu state to STATS_DESC and passes returnBlockNum(idx) and idx to m_DescScript.SetCharacter. returnBlockNum switches over the indices 0 through 11, assigning 2 up to 4096 to a local named temp, and returns 0 for any other index. The logic is fine. Only the names are off: the method is lower camel case while Cell_Click and the other members use PascalCase, and "temp" hides what the value means. I'm renaming the method to GetBlockNum and the local to blockNum.

I could replace the switch with a shift, 2 << n for n from 0 to 11, since the doc comment already describes the value as 2^(n+1). I'm holding off on that so the change stays a pure rename with no room for behaviour drift, and the table still makes the 0 fallback for out-of-range indices obvious. The method is private, so its callers should all be in this class, and Cell_Click is the only one I know of. I'll still search the project for any remaining returnBlockNum reference, such as an inspector or string-based hookup, before treating the rename as complete. A test, if one is written, should confirm that index 0 gives 2, index 11 gives 4096, and an index like 12 or -1 gives 0.